The item panel's loading code names each new item button with a single capital letter, B, which tells a reader nothing about what the control is. It should get a descriptive name, as part of a wider tidy-up of terse local names in the GUI code, so the loop is easier to read. Behaviour must not change.

The loop walks the list returned by new DAL.Items().List() and, for each TransactionDT, builds a Button. It sets the Text from the English or Arabic description depending on cSingletone.Lang, sets the Tag to Item_ID and the Size to 110 by 60, wires Click to Item_Click, and adds the button to pnlItems. After the loop, ThemeManager.Apply runs over pnlItems.Controls. The only problem is the local name B. It is a single letter, and it also clashes in style with the loop variable itm. The driver screen is getting the same treatment, with btnDriver, so I'll rename this one to btnItem to match.

Nothing else in the method refers to the variable, and Item_Click gets the button through sender rather than by name, so the rename stays within the loop. No test can tell the two apart. A quick manual check that the item buttons still appear with the right captions, are themed, and respond to clicks is enough.